When a player has the star and the skull effects at once, the two interfere. Ending the star resets the player's sprites to white and turns the avatar effect back on, even though the skull is still active. Ending the skull also turns the avatar effect back on while the star is still running. Each effect should restore the player's look only when the other one is no longer showing, so that overlapping power-ups look correct.

Both RPC handlers are built the same way. When a new value arrives, any existing effect object is destroyed first. The star handler then sets every child SpriteRenderer back to Color.white and calls provider.Avatar.SetActiveEffect(true). The skull handler does the same. Neither handler checks the other's state, so the star ending wipes out the skull's tint and shows the avatar effect again while the skull is still up. The skull ending turns the avatar effect back on while the star is still running.

Each handler needs to look at the other effect's local before it restores anything. The skull variable is currently declared after the star subscription, so I will move it up next to star, where both closures can capture it. When the star clears, it only restores the white tint and the avatar effect if skull is null. When the skull clears, it still resets the tint, which I am leaving as it is, and it only re-enables the avatar effect if star is null. I am not adding a shared refcount or a separate state object. Checking the two locals directly is enough for two effects and keeps the code small.

One edge case is a false value arriving when no effect is present. The restore sits inside the null check, so nothing happens, as before. A test should cover both orders: star then skull with the star ending first, and skull then star with the skull ending first. It should check that the avatar effect stays off until both effects have ended, and that the skull's tint survives the star ending.